The production form needs test coverage for two behaviours users rely on. First, when the user picks the hourly-price option and types a price per hour, the matter summary should value the full-time hours at that price and show a total of that amount plus the other cost figure. Second, a pending daily timesheet should be conformable from the form: once confirmed, its hours should land in production records and the timesheet's matter should be marked as conformed. Without these checks, regressions in either flow go unnoticed.

The summary area of the production form reads full-time hours from TextBox41. Selecting RadioButton3 and entering a price per hour in TextBox8 should make TextBox28 show those hours times the price, formatted with "N". TextBox25 should show the sum of TextBox28 and TextBox30. TextBox41 fills asynchronously, so the test has to wait until it is non-empty before setting anything. I compare against the "N" format of the computed Decimal, not against a hard-coded string, so the check does not depend on the current culture. Reading TextBox30 back from the form, instead of guessing its value, keeps the test tied only to how the total is built.

For the timesheet flow, Button43 probably opens the pending timesheets in SplitContainer5. Panel1 holds one button per timesheet, named by ids such as "1101_1101". Panel2 lists work-order buttons whose names start with "ot_1101_". Choosing one should load two rows into DataGridView11, which I take to be the seed data for two employees. Button47 asks for confirmation, and the test answers Yes.

The database then has to agree. The rows in gstpr_prod_produccion for id_not 1101, fecha 2026-02-04, employees 1101 and 1102, and team leader 1101 should sum to 13.5 hours. The conformado flag in gstpr_prod_partes_horas_asuntos for id_prod_parte 1101 and id_asunto 1 should read "1". The fixture data for timesheet 1101 still needs a look to confirm it gives exactly those figures. Each test closes the window at the end so the shared UI state stays clean.